Tidy up the export and hex-conversion helpers in the settings processor. Today they build their result in a temporary local variable only to return it on the next line, which adds noise and no meaning. The helpers should read as single return expressions. This is part of a wider readability pass on the settings code. Behaviour and output formats must not change.

Three helpers follow the same pattern. The export method builds an "export" XElement with a processor block (type name, assembly version, machine, user, OS, UTC time) and optional "arguments" and "settings" children, stores it in `document`, then returns it. The bytes-to-hex helper stores `BitConverter.ToString(buffer).Replace("-", "")` in `value` before returning it. The hex-to-bytes helper stores the parsed pair array in `buffer` before returning it. None of these locals is used again or inspected, so I return each expression directly. I keep the explanatory comments because they describe the output format and the FormatException on bad hex pairs, and those still hold. A sibling file is getting a similar pass, with clearer local and constant names and LINQ query syntax, so this fits that work.

There is no behavioural change. Evaluation order and laziness are the same, because `ToArray()` still forces the `pairs` query at the return. The null arguments and settings checks stay inside the expression as they are. Existing tests should keep passing unchanged. If any are missing, I'd pin down that {0x0A, 0xFF} round-trips through "0AFF", that an empty buffer maps to an empty string, that lower-case hex decodes, and that a non-hex pair throws FormatException.